The dimension visualizer builds its letter, syllable and word contents with the old constructor signatures. Those content classes now need a target selector, and letters also take an extra numeric argument. The visualizer should build against the new constructors and load level contents as before.

Right now the visualizer loads "levels/letter_contents", "levels/syllable_contents" and "levels/word_contents" from ResourceList and creates LetterContents with the text, the key and 8. SyllableContents and WordContents are built on top of letterContents. The content classes' constructors have changed elsewhere, probably to take a selector that decides how targets get picked. So these calls no longer match, and I need to pass the new arguments. For letters that means a fourth numeric value, which I set to 0 and which I still need to check means "no change" or the neutral default, plus a new TargetSelector. Syllables and words each get their own TargetSelector.

The visualizer only shows knowledge bars and does no real target picking, so fresh default selectors are enough. I don't need to share one with the game. The letters-before-syllables-and-words ordering stays the same. Later in the method, knowledge scaling by the limit also stays as is. A test should check that the visualizer still loads all three content sets and shows the same bar values as before.